Several test classes open an exhibitor's details in the same way: open the exhibitor list from the menu, find the named exhibitor in its group, tap its row, and wait for the details page. The exhibitor tests keep this in a private helper. The meetup tests repeat the same steps inline for "Acme Robotics". These copies can drift apart and are tedious to keep in step. I want a single shared way for any test to open a named exhibitor's details. No test's behaviour should change.

In this test class a private static OpenDetails(name) opens the exhibitor list through AppResource.Home_ExhibitorsList and reads the groups from ExhibitorViewModel. It finds the group index, then the row index of the named exhibitor, calls NotifyRowTapped on the ListView, waits until ExhibitorDetailsPage is visible and the phone is idle, and returns the ExhibitorDetailsViewModel. OpenExhibitorArrangeMeeting in the meetup tests does the same for "Acme Robotics" inside an `if (!(Phone.VisiblePage is ExhibitorDetailsPage))`. That is the duplication.

I am moving the helper into the shared test base class as a protected static OpenExhibitorDetails(name), with the same body. The base class then needs a using for RenreLia.Resources for AppResource. I am renaming it because OpenDetails is vague in a base class that every test class sees. In this file, the three callers switch to the new name and the private copy goes away. In the meetup tests, the inline block becomes a conditional. When details are already on screen, it reuses the current ExhibitorDetailsViewModel. Otherwise it calls OpenExhibitorDetails("Acme Robotics"). This keeps the earlier short-cut for when the page is already showing.

Alongside this, that file's private Post helper goes in favour of Send(HttpMethod.Post, …) with a serialized body, and the unused System.Text using is dropped. I expect Send to live in the base class, but I still need to check its signature and whether it asserts success the way Post did. The existing tests are the check here. The favourite, rating, meet-the-buyer and arrange-meeting tests should pass unchanged, which shows the shared helper still lands on the right exhibitor's details.